The J004.1 job lists tracer messages only in its usual row format. There is no way from the job to see what ShowToComboBox on BFOColTracerMessage puts in a combo box, so what users actually see in the drop-down cannot be checked without running the UI. J004.1 should accept an optional leading "combo" argument. With it, the job prints each item as the combo displays it, one per line, and every existing selector keeps working.

Today J004_1 reads args(0) as the selector (all, parent, ngay, ngaystatus, inhouse/guest/reservation/status, flag) and args(1) as a number when it is numeric. It loads the collection and hands it to J004_In. To support an optional leading "combo" without breaking any selector, I check args(0) case-insensitively. If it matches, I drop it and carry on, so the selector parsing below stays untouched. That is simpler than threading an offset through every Case. After loading, with the flag set, I create a ComboBox, call mCol.ShowToComboBox on it and print cb.GetItemText for each item. I use GetItemText rather than calling ToString myself because it follows the control's own display rules, so the output is what a user would see. Without the flag, J004_In runs as before. The code still reads args(0) unconditionally, so calling it with no arguments fails the same way it did before.

What the combo shows depends on how the items render, so BFOTracerMessage needs a ToString override that returns the message subject. Otherwise each item probably shows as the type name. The test runs "combo ngay 2026-03-05 2026-03-06" with the console redirected. It expects the subjects "Wake-up 6:00", "Done already", "Next day" in that order, which also confirms that a range ending on 6 March includes that whole day.